The sort-mark form still refers to parameter kinds and sources by older, confusing names. "Built" for a built-in parameter, and "SharedParameter" / "SharedTypeParameter" for shared instance and shared type sources, don't match the InstanceShared / TypeShared wording used in the BimCore parameter-source enum. The form should read in those clearer terms, and it should use shorter references to the application-domain utilities. Nothing may change for users. Existing sort-mark configurations must load and number exactly as before, and the help and config-folder features must keep working.

Today the form checks `param.Type == SMParameter.ParameterType.Built` before parsing the internal name with `Enum.Parse` into a `BuiltInParameter`. If that yields INVALID, it falls back to the parameter's own BiP. In the by-name lookup, a source of TypeParameter or SharedTypeParameter builds the type-parameter provider, with the shared flag set when the source is SharedTypeParameter. The HostType and Host branches test the same SharedTypeParameter comparison. Everything else gets the instance provider, with the flag set by SharedParameter. Help is opened through the fully qualified `BrinoNo.Utilities.AppDomainUtils.ConfigAppDomain.ShowHelp()`.

Nothing here is functionally broken. The problem is vocabulary. "Built" is terse, and the Shared*Parameter names read the opposite way to InstanceShared / TypeShared in `BimCore.Enums.ParameterSource`. The long namespace path also clutters the call sites. The sort-mark class that builds `SMConfigFilesPreloader` has the same long path.

I could rename the members of `SMParameter.ParameterType` and `SMParameter.ParameterSource` outright. I won't, because other code and saved configurations probably still use the old names, and parsing them by name would break. Instead I'll add alias members with equal values: BuildInParameter = Built, InstanceShared = SharedParameter, TypeShared = SharedTypeParameter. Then the form compares against the new names. The values are identical, so every comparison evaluates exactly as before, and old names still parse. For the utilities I'll use a using-alias, `AppDomainUtils = BrinoNo.Utilities.AppDomainUtils`, rather than relying on the existing `using BrinoNo.Utilities`. The fully qualified form suggests a bare name was ambiguous, and an alias directive takes precedence over namespace imports. I'll apply the same alias in the other sort-mark file.

The main edge case is output, not input. When two members share a value, `ToString()` and name-based serializers may emit either name. If sort-mark configs are written as enum names, a saved file could change its text even though the value is the same. That serialization path still needs a look before I'm confident. Numeric serialization is unaffected. The `Enum.Parse` on `param.InternalName` is untouched and still throws for names that aren't `BuiltInParameter` members. The Host and HostType branches keep comparing against the type-shared value. Since this is purely a rename, their behaviour is unchanged, though that shared-flag test in host branches deserves its own review.

Beyond the enum file and the two form files, I should search the project for other uses of the old member names. Nothing forces a change there, but mixed vocabulary is what this work is trying to remove. The BimCore parameter-source enum and its colour converter are changing alongside, but that enum has its own distinct values. I'll keep it separate from the `SMParameter` aliases rather than trying to unify the two types.

Tests should pin down that BuildInParameter equals Built, InstanceShared equals SharedParameter, and TypeShared equals SharedTypeParameter. They should also check that each source still picks the same provider class with the same shared flag. Finally, a configuration saved before the rename should load and produce identical marks, and if configs are serialized by name, a round-trip should keep the same values.